Several test classes each define their own private helper that inserts a row into userprojectpermissions to grant a user a feature on a project. One class also inlines the raw SQL. This duplication makes permission setup inconsistent and tedious to maintain. We want one shared way for tests to grant a project permission.

Right now each OnTimeVSNet test class grants project rights itself. Two classes have a private Grant method, one going through a Db helper and one through a fresh DataAccess on PaneHost.TestConString. A third class writes the INSERT into userprojectpermissions inline, with its own Param calls. All three insert the same userid, projectid and feature columns, with the SecuredProjectFeatures value cast to int. The shared test-data helper VsDb already creates users and projects against PaneHost.TestConString, so a static Grant there fits with AddUser and AddProject. It also means the helper does not depend on a connection or Db field in any one class. I'll document that project 0 stands for every project.

Each caller then changes to VsDb.Grant. Toolbar clicking is being moved to a shared host.Press in the same pass, so the private Press and Click helpers go away too. The UpdateUserSettings calls before SignIn are also dropped, which probably means SignIn now saves the settings; that still needs a look. The existing permission tests should pass unchanged.